Several test classes each carry their own private reflection helper that raises a control's or component's event through its protected On-method. The copies differ slightly. The tests should share one way of raising such events, so that they behave the same and are maintained in one place.

In DataTests, Klicka looks up Control.OnClick by name with NonPublic and Instance binding and invokes it with EventArgs.Empty. ToolsTests has a similar Händelse that takes the method name, and it also calls OnPrintPage on a PrintDocument inline. Sid2Tests does the same inline. MainFormTests already has Skicka. Skicka resolves the method on the object's runtime type and matches the parameter type to the event args' type. That makes it the most general of these: it works for components like PrintDocument and picks the right overload when one exists. So I'm moving Skicka into the shared Dialoger module as a module-level Sub and deleting the local copies.

Skicka looks the method up on the runtime type rather than on Control. A form's button or text box still inherits the protected OnClick, and GetMethod should find it without DeclaredOnly. I'll want to confirm that. For DataTests, the call becomes Skicka(s.Button1, "OnClick", EventArgs.Empty). The existing CSV export test should keep passing unchanged, as should the click, double-click and print tests elsewhere.